The roguelike run code repeats several game sizes as bare numbers scattered across partial files. There are the eight stone slots on a stones visitor, the three most recent battles kept for the damage streak, the four moves a tutor offers, and the bench-slot ceiling of twelve. Comments already warn that these numbers have to stay in step with each other and with array lengths. Changing any of these sizes today means hunting down every literal, and one missed literal gives quietly inconsistent behaviour. Each size should be defined once and used everywhere it applies, with gameplay unchanged.

In this file, the stone-slot logic checks slot bounds against a literal 8 in both the placement check and TakeStonesBack. It also uses Enumerable.Range(0, 8) to look for a type that already sits in another slot, and again when it gathers the slots for payment. A comment even says the bound "must match the other checks against 8 and the length of stoneSlots". The damage streak trims recentDamage once its count exceeds 3. The save loader in another file does TakeLast(3) on the same list. The tutor draw and its restore path hard-code 4, and the bench seller hard-codes 12. None of these values have drifted today, but the coupling is only enforced by comments.

I'm naming each size once: StoneSlotCount for the visitor's slots, StreakDamageBattles for the damage window, and TutorOfferCount for tutor offers. For the bench cap I'm using PartyLimits.MaxBenchSlots, since that limit belongs to the party rather than the run. StoneSlotCount should equal the length of stoneSlots. Ideally stoneSlots is allocated from the same constant, which I still need to check where the field is declared. The alternative, reading stoneSlots.Length directly, would cover the bounds checks. But the loops go through StoneSlot, and a named count reads better in intent checks. The Math.Min(4, …) cap on how many bench slots are sold per visit stays a literal for now. It is a different rule from the tutor's offer count, and merging the two would be wrong.

The values keep their current numbers, so behaviour must not change. The comments need updating so they stop citing the old literals. Tests should pin down several things. Slot 0 and slot StoneSlotCount−1 are accepted, while −1 and StoneSlotCount are refused with NoSuchSlotReason. After a fourth battle, recentDamage keeps only the newest three entries. A save holding more entries restores only the last three. Tutor draws yield at most four distinct moves, and the bench offer stays at min(4, cap − current).